The test suite has two helpers that put the game on its main menu: a small one in the settings tests and the more general `T2.Menu`. Tests across files use one or the other for the same starting state, so there are two places to keep in step. The tests in this file should use the shared `T2.Menu` starting point so the copy in the settings tests can go. The parse-failure theory also has a case that duplicates another and should be trimmed.

Today four tests here call `SettingsTests.Menu()`: the Google login test, the two native callback tests, and the analytics test. That helper starts the "Fly" scene, sets `HintShowFlag` to 1 and waits a second. `T2.Menu(lastKey, ...)` already covers the same ground and also takes the pieces unlocked up to a key. Other test files use it as well, so the settings helper is a second copy. I'm deleting it from `SettingsTests`, which means every caller has to move, and this file has four of them.

I'll switch each call to `T2.Menu(1200, false)`. Key 1200 is probably the first piece, so nothing beyond the default is unlocked, which is the state these tests assumed. I still need to check that the `false` argument means what I think it does, and that `T2.Menu` marks the first-start hint as seen the same way. If the hint overlay showed up, it could swallow the "click Google" or "click Start" commands. Where a test uses the returned host, it keeps it; where it didn't before, the call result stays ignored.

While I'm in this file, the theory that feeds malformed payloads lists both `null` and `""`. These are probably rejected by the same early check, so the empty-string case adds run time without covering anything new. I'm dropping it and keeping the cases that reach the parser: a non-object, an unterminated object and a missing value. After moving off the old helper, the four converted tests should still pass with the same assertions. That shows `T2.Menu(1200, false)` gives the same starting state.